Attack logs need to be richer and their keys consistent. The area attack's damage log records only hit or miss, so viewers cannot tell how many shots of a burst landed. Its target keys also no longer match the renamed log keys that other actions now use.

Today the area attack builds its damage log from a single Miss flag derived from isTargetHit. Yet the comment just below says every target takes the same number of hits, rolled once against the main target. So the real outcome is a count out of a burst, and a boolean throws that away. The damage log now takes the burst size in its constructor and carries the number of hits, so I pass Burst and set HitsCount from the hits count already worked out for this attack. I keep a single log for all targets rather than one per target, because the roll is shared. Readers should derive a miss from a zero count instead of a flag.

The log key enum is being renamed everywhere. In CreateActionLog I switch TargetId to Target and TargetDstPos to TargetPosition. TargetSrcPos keeps its name. The single-target attack needs the same switch, and the weapon, heal, money and amount keys change in their actions. Anything that reads Miss or the old keys, such as a replay or UI, still needs a look. A test should build a DamageLog with a burst and a hit count and add items. It should check that items read back by soldier and index, that an index past the recorded items returns null, and that the empty action log is dropped.